The HUD prompt methods for the rod pick-up/drop, support, leave-boat, enter-boat, steer-boat and teleport-to-parked-boat panels force every caller to pass a leading boolean, even when the caller only wants the prompt to appear. Callers elsewhere want to show these prompts by calling the method with no arguments, or by naming that first argument `status`, and today that does not compile. The goal is a uniform signature across these six methods. Showing is the default, passing true still removes the prompt, and the show/hide behaviour itself does not change.

Each of the six methods, `ShowGetDropPanel`, `ShowGetDropSupportPanel`, `ShowLeaveBoatPanel`, `ShowEnterToBoatPanel`, `ShowSteerBoatPanel` and `ShowTeleportToParkingBoatPanel`, takes a required `bool hide` first. When it is true and the matching `current...Panel` field is set, the panel's GameObject is destroyed and the field is cleared. When it is false, the panel is instantiated under `FScriptsHandler.Instance.m_Canvas` and given its text, key label and a number. Everything after that first parameter already has a default, so only the boolean blocks a bare call.

The need comes from the callers. The code that drives these prompts wants to write a plain "show" call, and probably to use a named argument for clarity. A required parameter called `hide` allows neither. I will rename it to `status`, give it a default of `false`, and update both conditions in each method. With the default, a bare call takes the show branch, which is the common case.

I am keeping the meaning of the value as it is, with true removing and false showing, rather than flipping it so that `status` reads as "visible". Flipping it would silently reverse every positional caller already passing `true` or `false`. That is a wide behavioural change with no compile error to catch it. Keeping the polarity means existing positional calls behave exactly as before, and only the name and the default are new. I will also leave the odd blank-line indentation inside the destroy branches alone, since it has no effect.

The edge cases stay the same. Calling with true when no panel exists does nothing, because neither branch fires. Calling the show path while a panel already exists differs by method. `ShowGetDropPanel` and `ShowGetDropSupportPanel` return early. Per its comment, `ShowLeaveBoatPanel` restarts the existing prompt's hold circle instead of building a second panel. The enter, steer and teleport variants also have their own branch for an existing panel. A bare call now shows the prompt with an empty `infoText`, and for the support panel with `mouseIndex` 0 and an empty `cancel`. Callers that care about the text still need to pass it.

Other code has to change with this. Any call site that passes the first argument by name as `hide:` will stop compiling, so I need to search the project for those and switch them to `status:` or a positional value. Positional callers need no change. The calling code that motivated this, which omits the argument or names it `status`, lives in other files and probably lands alongside this.

A test should pin down the behaviour of each method. Calling it with no arguments creates exactly one panel. Calling it again does not create a second one. Calling it with `status: true` destroys the panel and clears the field, and calling that again with nothing shown does not throw. For `ShowLeaveBoatPanel` I would also check that a repeat show keeps a single instance.